The serializer factory keeps its two lookup dictionaries in fields named `_typeDist` and `_nameDist`. "Dist" is a misspelling of "Dict", and it makes the code harder to read and search wherever serializers are looked up by type or by name. The XML serializer base class also has a local variable `RefNode` in PascalCase, and several small helper methods store a value in a local only to return it on the next line. I want the names corrected and these helpers tidied, with serialization and deserialization behaving exactly as they do now.

Today the factory holds two internal dictionaries, `_typeDist` keyed by `Type` and `_nameDist` keyed by string, and `Register` fills both. The XML serializer base class reads them in several places. The reference-caching path uses `_typeDist[value.GetType()]` to pick the serializer for a referenced object. The plain save path uses it the same way when the value is not a reference. The load path uses `_nameDist[node.Name]` to pick the serializer for an element. The context's `GetSerializer` overloads and its `Reset` loop use the same fields, and so does the handler that resolves a `RefNode` from the cache. The name is wrong everywhere, so the fix is a plain rename to `_typeDict` and `_nameDict`.

The fields are `internal`, not private, so renaming them breaks every reader in the assembly until each one is updated. That means the factory, the context (both `GetSerializer` overloads and `Reset`), the reference-object handler and this base class all change together. I will let the compiler find the stragglers. I'll also search the project for text that mentions the fields by name, though a search for "Dist" probably turns up nothing beyond these uses. Anything outside the assembly can't see internal members, so the public surface stays the same. The only exception would be an `InternalsVisibleTo` friend such as a test project, which I should check.

While I'm in the base class, I'll rename the local `RefNode` to `refNode` to follow camelCase for locals. The old spelling also read like a type name, and it matches the literal element name "RefNode" passed to `CreateXmlNode`. That string literal must stay exactly as it is, because it is the XML element name that the load side looks for. Only the C# identifier changes.

The helpers `GetXmlNode`, `GetXmlAttribute`, both `CreateXmlNode` overloads and both `CreateXmlAttribute` overloads each assign to a local and return it. I'll make them return the expression directly. In the two "append" overloads the old code reassigned the local to whatever `AppendChild` or `Attributes.Append` returned, then returned that. Returning the result of `AppendChild(CreateXmlNode(name))` directly keeps those semantics: the caller still gets the value returned by the append call. The virtual calls happen in the same order, and subclasses that override `CreateXmlNode(string)` or `CreateXmlAttribute(string)` still have their override used. The load path also collapses to `return serializer.Load(node)`.

I considered keeping the old field names and adding correctly spelled aliases, so that any stray internal user keeps compiling. For an internal field that only adds a second way to reach the same dictionary and leaves the typo alive. A clean rename is better.

A lookup for an unregistered type or name still throws from the dictionary indexer as before. This change is not the place to alter that. For tests, the behaviour should stay exactly the same. A round trip through save and load should give identical XML, including the `RefNode` elements and their `Id` attributes under the reference cache root. Lookups by type and by name through `GetSerializer` should return the registered serializer. A subclass that overrides `CreateXmlNode(string)` should still have its override called when a node is appended to a parent.